The employee app does not load the Libraries and Gallery modules, so their pages cannot be reached. The gallery also reads library items when opened with an id. Both modules should be available at startup, the same way Events and Facilities already are.

The helper builds a list of Prism ModuleInfo entries. It registers Events and Facilities with InitializationMode.WhenAvailable, and the using directives suggest Contacts, QueryAndComplaints and Surveys are in the list too. Libraries and Gallery are missing, so their views and services are never registered. I will add a ModuleInfo for each, following the existing pattern: the type name as ModuleName and WhenAvailable. I could make them OnDemand, but nothing would then trigger their loading, and the other modules are all eager. I put Libraries before Gallery. The gallery view reaches into Libraries.LibrariesModule.DataClient when it gets an "id" parameter, so Libraries has to be initialized by then. That probably holds whatever the order, because the read happens at navigation time, but listing the dependency first reads more naturally.

The gallery view, which already uses both modules, has a name clash. The gallery view imports both Gallery.Services and Libraries.Services, and both probably define IDataService. I will qualify the library one explicitly and drop its using, along with a few unused usings in Gallery files. A test should show that both modules initialize at startup and that opening the gallery with a library id displays that item's images. With an unknown id, the placeholder should stay visible.